When a "before date" is requested while fetching the last N messages, the beforedate value in the request runs the day and the time together, for example "2024-03-0500:00:00". The server probably cannot read that as a date, so the filter fails. The value should read as a proper date and time.

The message-fetching code builds a query string. It appends howmany, and when bBeforeDate is set it also appends beforedate, built from dBeforeDate. The year goes in as is. The month and day are padded to two digits with PadLeft, as the comment says. The format string puts "00:00:00" right after the day placeholder with no separator, so the output is something like "2024-03-0500:00:00". That is not a normal date-time layout, and the server side probably either rejects it or reads the wrong day.

The fix is one space between {2} and 00:00:00 in the format string. That gives "yyyy-MM-dd 00:00:00", which I expect the server to accept. I could rewrite this with a date format specifier, but that would pull in culture questions and change more code than the bug needs. A test should build the message for a date like 5 March with bBeforeDate true and check that the query contains "&beforedate=2024-03-05 00:00:00". When bBeforeDate is false, beforedate should not appear at all. I should still check whether the space needs URL encoding before SubmitMessage sends the request.